The restore routine in the SystemRestore code is hard to read because its local variables have meaningless names. The four install data-folder paths are called s1 to s4, the backup root under My Documents is called md, and the list of backup folder names is called abc. Anyone checking which backup folder restores into which install path has to keep looking back to see what each variable holds. Please give these variables names that say what they contain, so the restore logic can be reviewed and maintained safely. The behaviour must stay exactly the same: same paths, same checks, same copy mapping.

The method first builds four paths by combining instPath1 through instPath4 with "dataSP2015". If none of the four folders exists, it returns KekkaEnum.成功. It then checks a folder named "ScoolProKaikei" under the user's Personal folder and also returns 成功 if that folder is missing. After that it builds a list of four backup folder names, Spkaikei2020 and the a, b and c variants. Four foreach loops each read the files in one backup subfolder and add PathData entries whose Moto is the backup file and whose Saki is the same file name in the matching instPath's dataSP2015 folder.

None of this is broken. The problem is naming. s1 to s4, md and abc tell the reader nothing, and in a restore routine that overwrites installed data, a reviewer needs to see at a glance which backup folder maps to which install folder. I'll rename the four data paths to dataFolderPath1 through dataFolderPath4, md to bkFolderPath because it is the backup root, and abc to foldernamelist. That stays close to the style already in the method, which uses backPathList.

I'm deliberately keeping this a rename only. The code invites bigger cleanups: foldernamelist is built but none of the four loops uses it, so the loops could become one loop over the names zipped with the install paths. The non-short-circuit & in the existence check could become &&. The Saki values rebuild Path.Combine(instPathN, "dataSP2015") even though dataFolderPathN already holds that value. I'm leaving all of these alone. Folding the loops keeps the order of entries in backPathList only if the names are visited in list order, and the calling code may depend on that order. Even swapping & for && skips later FolderExists calls, which only matters if FolderExists has side effects, and I'd have to check that first. Keeping this purely a rename means reviewers can confirm there is no behaviour change by reading it.

The edge cases stay as they are. If bkFolderPath exists but one of its Spkaikei2020* subfolders does not, Directory.GetFiles still throws, just as it does now. The rename neither adds nor removes that risk, but it is worth a separate look later. Likewise, the early return happens only when all four data folders are missing. If one or more exist, the code still goes on to read every backup subfolder and builds entries for install paths whose dataSP2015 folder may not exist. I'm noting that for later, not changing it here.

Other changes needed: the renamed locals are used only inside this method, so every use of md, s1 to s4 and abc has to be updated in the parts of the method I don't see here, especially any later code that might read abc or md after the four loops. A compile will catch any I miss. I should also scan the rest of the method for leftover references in comments or log messages that mention the old names.

For testing, the behaviour to pin down is the resulting backPathList and the return value. Set up a temporary install layout and a fake Personal backup tree. Then check three things: the method returns 成功 early when no data folders exist, it returns 成功 early when the backup root is missing, and otherwise it produces the same Moto/Saki pairs in the same order, each file from Spkaikei2020, 2020a, 2020b and 2020c mapping to instPath1 through instPath4 respectively. Running that test before and after the rename should give identical results.